The copy-bytes-into-native-memory and free-the-tracked-buffers logic is duplicated. The IMAP session has private helpers, another IMAP class reaches into ImapSession for Free, and MIME part handling inlines the same loops. One shared implementation is wanted, so allocation and cleanup cannot drift apart.

Today ImapSession owns a private Copy that mallocs via Module1.BeldeviaMalloc, records the pointer in a List<IntPtr>, and copies the bytes in with Marshal.Copy. It also has an internal Free that walks the list and calls Module1.BeldeviaFree. Another IMAP class calls ImapSession.Free from its finally block, which ties it to the session type just for cleanup. The MIME code repeats the malloc/add/Marshal.Copy sequence and the free loop by hand. Both helpers only wrap Module1's allocator, so I'm moving them into Module1 next to BeldeviaMalloc and BeldeviaFree, where every caller can reach them.

Copy will return void* rather than byte*, because callers want different pointer types. The IMAP fetch fields take byte* and the MIME part data takes char*, so each call site casts. Copy adds the pointer to the list before copying, so a failure during the copy still leaves the block tracked for Free. Zero-length input still makes an allocation of length zero, as it does now. Callers will need updating: ImapSession's finally blocks, the fetch paths, the other IMAP class, and the MIME part code. Nothing should change in behaviour. A test should check that copied bytes match the source and that every recorded buffer is freed exactly once.